When a logged-in head of venue registers another person as subject officer in the expanded user setup form, the session's own role flags and officer ids change to match that person. The current user can stop being head of venue, and the menus can show the wrong entries. The logged-in user's roles should stay as they were after the registration is saved.

Registration calls updateSetup with the profile of the person being registered. updateSetup first zeroes OPERATORID, VENUEHEADID, SUBJECTOFFICERID, MALPOFFICERID and ACCOUNTOFFICERID, and it probably also sets the static flags such as isHeadofvenue and isSubjectOfficer. The Setup row is supposed to change, but these statics describe the session. After the save they describe the new subject officer, not the person who is logged in. I could split updateSetup into a database part and a session part. That touches every caller, though. A smaller fix runs updateSetup again for login_staffid in a fresh context after SaveChanges and does not save, so the Setup row is not rewritten. If no profile is found for that user, nothing happens. I need this on both save paths: the subject officer save and the path in the add-login flow.

The test logs in a head of venue with AddStaff and Login, then saves a subject officer through frmUserSetupExpanded. It keeps the existing checks that the StaffSubjects row and Setup.SubjectOfficerId point to the new person. It then checks that isHeadofvenue is still true, isSubjectOfficer is false, VENUEHEADID is the head's id and SUBJECTOFFICERID is 0.